The bag screen's item-click handler, OnMyBagDetailInfoClick, needs to be callable directly with a given item's detail data, not only from a button click. Once it accepts that input, the seven places that register it on bag item buttons stop compiling, because the handler no longer matches the no-argument click callback. Every kind of item slot in the bag must still open its detail view when tapped. The handler should still read the data from the clicked button, exactly as it does now, and the project must build again.

Each bag-listing routine in UIMyBagController builds an item slot in the same way. It sets the icon texture, registers OnMyBagDetailInfoClick on uiMyBagItem.onClick through EventDelegate.Add, attaches a UIMyBagDetailData component, and stores userItemIdx on it. The comment at the first site states the contract. The clicked button carries its own UIMyBagDetailData, and the handler reads it from UIButton.current when it is called with no argument. That pattern appears seven times, once per item category.

The problem is how the handler is registered. It is passed as a bare method group. That worked while OnMyBagDetailInfoClick took no parameters, because the group converted straight to NGUI's parameterless callback delegate. The handler is probably gaining an optional parameter, so other code can open details for a known item without a button click. C# does not let a method with an optional parameter bind to a delegate that lacks that parameter, so every one of these registrations fails to compile.

My fix is to wrap each registration in a parameterless lambda that calls OnMyBagDetailInfoClick() with no argument. The default then applies and the UIButton.current path is used, which is what the comment promises. One option the code suggests is a separate no-argument overload beside a parameterised one. That keeps the method group working, but it gives two entry points with almost the same name. It also makes the bare method group a source of confusion later if the overloads change. Another option is to give up the optional parameter and add a differently named method. But the point of the change is for callers to use this one handler, so I prefer the lambda at the seven call sites. The edit is the same small one everywhere.

There are edge cases to check. EventDelegate.Add probably skips a delegate that is already in the list by comparing it for equality. A lambda that only calls an instance method should compile to a method on the controller with the same target each time, so equality should still hold. I still need to confirm that rebuilding the list does not stack duplicate listeners. Any EventDelegate.Remove or Set calls that pass OnMyBagDetailInfoClick as a method group will also no longer match these listeners, or no longer compile, and I need to find them. I should also make sure nothing looks up the listener by its method name, because a lambda's generated name differs.

Beyond these seven sites, the handler itself has to gain the parameter. When the parameter is null it must fall back to the UIMyBagDetailData on UIButton.current. Any other place that registers the same handler on a button needs the same wrapping. The new direct callers should pass the data explicitly rather than depend on UIButton.current, which is probably null outside a click.

A test should cover each item category the controller lists. Tapping a slot should open the detail view for the userItemIdx stored on that slot. Refreshing the bag several times and then tapping once should open the view once, not once per refresh. Calling the handler directly with a UIMyBagDetailData and no current button should open the right item without a null reference.